The shell window class no longer builds. Several dependency property registrations point at change callbacks that do not exist under the names used. That includes the responsiveness string, the multicase-project flag and the dashboard-off flag, and probably the active-document and global-update flags too. The file also still carries using directives and private command fields for namespaces and features it no longer uses, some of which may not resolve. I want the window to compile again. Ribbon commands should re-evaluate when the active document or global-update state changes, and the status bar's responsiveness text should refresh when its property changes.

Right now the responsiveness dependency property registers with a callback named ResponsivenessStrChangedCallBack, but the class has no static method by that name. The NotCreatingMulticaseProject attached property names OnNotCreatingMulticaseProjectChanged, and IsDashboardTurnedOff names IsDashboardTurnedOffChanged. Those names do not match the handlers the rest of the class is written around. I expect the active-document and global-update properties are registered further down with OnIsActiveDocumentChanged and OnIsGlobalUpdateOkayChanged, and nothing defines those either. Every one of these is a compile error, and the file won't build until the registration names and the method names agree.

For the two registrations whose handlers probably already exist, I'll point them at OnCreatingMulticaseChanged and OnIsDashboardTurnedOffPropertyChanged. That is less risky than renaming the handlers, which may be called from elsewhere. I still need to confirm that both methods exist with the PropertyChangedCallback signature of a static method taking a DependencyObject and DependencyPropertyChangedEventArgs. For the three that are truly missing, I'll write small static handlers next to the responsiveness registration.

What each missing handler should do is fairly clear from its context. The active-document and global-update flags gate ribbon commands. When either changes, the commands' CanExecute answers may change, so the handler only needs to call CommandManager.InvalidateRequerySuggested. I won't reach into specific commands. Many of them are DelegateCommand or HysysSessionMessageCommand instances, and raising each one's CanExecuteChanged by hand would couple these callbacks to a list that will drift. A global requery is coarse, but these flags change rarely.

The responsiveness string feeds the status bar's responsiveness button, which listens through INotifyPropertyChanged rather than binding to the dependency property directly. So its callback casts the sender to HysysShellWindow and raises OnPropertyChanged with "ResponsivenessString". I'll use a null-conditional cast so a sender of an unexpected type is ignored rather than throwing. I need to check that the class really exposes an OnPropertyChanged taking a property name, and that the string matches the registered name exactly. A typo there would fail silently. The default value passed to UIPropertyMetadata doesn't fire the callback, so the status bar relies on its initial read for the first text.

While I'm here, I'll drop the using directives for the engines, command tools, AspenEconomics, DashboardControl, dashboard constants and AFAM interfaces namespaces. I'll also drop the unused private fields: _isUnderFluidPackage, _isInOilManagedEnvir, _displayWorkbook, _displayStripChart, _takeSnapshotCommand, _dynamicRunOptionsCommand and _dynamicModelingOptionsCommand. Before deleting each field I'll search the whole partial class, XAML code-behind included, to make sure nothing reads or assigns it. Removing an import is only safe if no remaining type name resolves through it. Related files are moving from the BelneLia.RensaVex.HysysShell namespace to plain HysysShell, so any reference to this class by its old namespace in those files has to follow.

The first test is a clean build. Beyond that, I'd check a few behaviours. Setting ResponsivenessString to a new value should raise PropertyChanged exactly once with that property name, and setting it to the same value should not. Toggling IsActiveDocument should cause a command bound to a ribbon button to re-query CanExecute. Setting NotCreatingMulticaseProject and IsDashboardTurnedOff should still run their existing handlers, and leaving them at their defaults of true and false should not.